In the store list, a package that includes both coins and gems shows only the gem amount, because the coin amount gets overwritten. Players can't see everything they're buying. The quantity label should show both amounts, coins first and then gems.

Right now SetupCell writes lb_qty.text twice. When _COINQTY is greater than 0, it sets the label to the formatted coin count plus a trailing space. When _GEMQTY is greater than 0, it sets the label again to just the gem count. For a mixed package the second assignment wins and the coins disappear, which matches what the existing comment describes. The fix is to have the gem branch append to the coin text when coins exist. When there are no coins, it should start from an empty string so that whatever the cell showed last time is not carried over. That covers recycled cells, which probably get reused.

I'm keeping the two conditions rather than building one combined string, so the change stays small. The trailing space from the coin branch works as the separator. One gap remains: a package with neither coins nor gems leaves lb_qty unchanged. The price formatting is untouched. A test should pin down coin-only, gem-only and both (for example "1,000 50"), and a reused cell going from coins to gems only.